Saving an ATM debt-transfer envoi to the database does not work properly today. The entity needs its own persistence through the dedicated stored procedure, sending the transfer it belongs to, the send date and the sending user. On insert, the key the database generates has to come back into IdBordereauTransDetteAtmEnvoi. Without that key, the object cannot be updated or deleted afterwards. This matches what is being done for the other ATM and lot entities.

The envoi class belongs to a bordereau de transfert de dette ATM. The parent saves its cotisations, then its bilan, then its envois, and stops at the first failure. The envoi still needs its own InternalSaveEntityToDatabase override. I am adding the same override to BordereauAtm, the transfer header and the lot de paiements, so I follow the same shape here. The shape is a call to ExecuteNonQuery on dbo.Action_FAC_TRANSFERT_DETTE_ATM_ENVOI with @MODE, the parent code _CdBordereauTransDetteATM, _DtEnvoi and _UserEnvoi. @IDBordTransDetteATMEnvoi is an InputOutput parameter, sent as DBNull on insert and as the current id otherwise. The result goes through ProcessEntityWithUpdateResults, so error handling matches the siblings. I could have read the new id back from a result set, but the other entities use an output parameter, and a single pattern is easier to maintain.

The parent code has to be set before save. The transfer header only gets its id after its own insert, so the parent probably assigns it just before saving each envoi; that still needs a check. The id is written back only when the save succeeds, the mode is insert and the returned value is neither Nothing nor DBNull. This avoids a bad CInt and avoids overwriting a key on update. A test should insert an envoi and check that IdBordereauTransDetteAtmEnvoi is filled. It should also update the envoi and check that the key is unchanged, and check that a failed save leaves the key alone.